The ledger enumerations (and the Common.Module ones) now live as nested types inside a static `Enumerations` class rather than in their own namespace. The ledger view-models that still import them as a namespace no longer build. They should compile again with behaviour unchanged.

This file imports `EvraTo.Framework.Ledger.ViewModel.Data.Enumerations` with a plain namespace using directive. Now that `Enumerations` is a type, C# rejects that, because a using directive must name a namespace. A `using static` directive on the class brings its nested enums into scope, so every unqualified enum reference in the body keeps resolving. I prefer that to qualifying each use as `Enumerations.X`, which would touch many lines across many view-models for no gain.

The file already imports `EvraTo.Framework.Ledger.ViewModel.Data` and `EvraTo.Framework.Ledger.Model`. Once the static import is in place, `ConstantValues` probably resolves to more than one type. An alias pinned to `EvraTo.Framework.Ledger.Model.ConstantValues` keeps existing references pointing where they did. The same ambiguity appears for `Messages` in the data view-model. Every other consumer needs the same switch to `using static`, and each one still needs a look for similar name clashes. The real test is a clean build, plus a check that `ConstantValues` members still bind to the Ledger.Model type.